The server sends the player's authoritative values (premium currency, VIP rank) with its answers, but the client never applies them. The local player can drift from the server's figures. The client should take these values whenever they arrive, so balances and rank stay correct.

Right now the Player class keeps premium_currency and a resources dictionary, and it saves and loads them through ToDict and the load-from-saved path. Nothing in Player takes values from a server answer. The game server's responses carry sync data, so I need a small typed holder for it, PlayerSyncInfo, with premium_currency and vip_rank. I also need a virtual processSyncData on Player that copies what every player has, which is premium_currency.

I make it virtual rather than putting everything in the base class. vip_rank probably lives on GamePlayer, so GamePlayer overrides the method, calls the base, sets vip_rank and marks IsDirty so the change gets saved. Whoever parses the responses still has to deserialize sync_data and call this method; I need to check where that happens. A test should feed a PlayerSyncInfo to a GamePlayer and check that both fields are copied and that IsDirty is set. It should also check that a plain Player changes only premium_currency.